The mod's code is split across many small sub-namespaces (levels, placement, storage, shelving, chisel, particles, collectibles), so files carry long lists of imports and qualified names. I want these folded into the main namespaces, with the build still compiling and no change in behaviour.

This optional-displays file imports UniversalDisplayLib.Levels, .Placement and .Storage. It also calls the ground-storage check as Placement.GroundStorageHook.TakesOver. That check decides whether a held item may start a display, after the existing-pile case and before CanStart. I am folding those sub-namespaces into the broader ones, probably the root UniversalDisplayLib. Once that happens, the three usings name namespaces that no longer exist and stop the build. The Placement qualifier breaks the same way. The file sits in UniversalDisplayLib.OptionalDisplays, which is nested in UniversalDisplayLib, so types in the root resolve without any import. The plain name GroundStorageHook is therefore enough, and a new using to replace the old ones would only add noise.

Other files need the same cleanup: their imports of Shelving, Chisel, Particles and Collectibles go. One edge case needs a look. Flattening can bring type names together in one namespace, so I need to check that no two now clash and that GroundStorageHook resolves to one type only. The main check is that the solution builds. A test should also confirm that placing a displayable item still starts a ground display only when GroundStorageHook.TakesOver allows it, exactly as before.